Singleton access across the game scripts is written two different ways. Most call sites spell out the generic base, as in MonoSingletonBase<GameManage>.Instance or MonoSingletonBase<SoundManage>.Instance, while a few already write GameManage.Instance. The long form makes lines like the SaveBattleInfo calls in the final settlement screen hard to read and gives no benefit. I want every singleton reached the short way, through the class's own name, everywhere it is used. Nothing the game does should change: same sounds, effects, saved statistics, notices and scene loading.

In the settlement screen, SetFinalSettlement reaches six singletons through the generic base: GameManage for the player flags and the EffectManage component, SoundManage for the victory and failure sounds, GameStatistics for StatisticsList, MapSceneSqlControl for the save calls, LevelManage for BattleId, and SystemNotice for the "数据保存成功！" notice. SetStarShow and OnClickBackBtn do the same for GameManage. The class itself derives from MonoSingletonBase<FinalSettlement>. Elsewhere the style is already mixed: in CheckRuneControl.OnClickConsume, one line uses GameManage.Instance and the next line uses MonoSingletonBase<GameManage>.Instance. So the problem is inconsistency and noise, not a bug.

Instance is a static member of the generic base. In C#, a static member inherited from a base class can be reached through the derived class's name. So GameManage.Instance means the same thing as MonoSingletonBase<GameManage>.Instance, provided GameManage derives from MonoSingletonBase<GameManage>. That makes the rewrite a pure spelling change. The same property getter runs, on the same closed generic type, so any lazy creation or lookup it does happens exactly as before.

One alternative would be a helper or a static wrapper per manager. Another would be to cache the instances in fields. Either adds a layer or changes when Instance is evaluated, which could matter if a singleton is created lazily or destroyed across scene loads. Writing the class name directly keeps every call evaluated at the same moment as today, with no new code to maintain. I will also leave patterns such as GameManage.Instance.GetComponent<EffectManage>() as they are, even though some places call EffectManage.Instance directly. Which object holds which component is a behavioural question, not a spelling one, and I keep it out of this change.

The edge case is any class that is used through MonoSingletonBase<X>.Instance but does not actually derive from MonoSingletonBase<X>. It might derive from MonoSingletonBase of some other type, or from nothing. The long form compiles anyway, because it names the base type directly, but the short form would fail to compile. For FinalSettlement, CheckRuneControl and the others I only know their own declarations. GameManage, SoundManage, GameStatistics, MapSceneSqlControl, LevelManage, SystemNotice, EnemyHealthPanel, DropManage and EffectManage each still need a look at their inheritance before I rely on the short form. I also need to make sure no class declares its own member named Instance that hides the inherited one. If one did, X.Instance would resolve to that member instead of the base's.

This has to happen everywhere the long form appears, not only in the settlement screen. That includes NPC's hiring and robber branches, CheckRuneControl's altar and notice calls, and SoldierBase's hurt, drop, buff-sign and death paths. It also covers the remaining scripts that use the pattern, so the codebase ends with a single convention. A project-wide search for "MonoSingletonBase<" should then turn up only class declarations.

No runtime behaviour should change, so the main check is that the project compiles cleanly. Beyond that, a play-mode check should cover a win and a loss in the settlement screen: the right sound plays, the statistics rows are saved, the star conditions still award NoInjury, Peace and AllDie as before, and the back button restores player control and loads scene 1. Hiring a mercenary and paying off or angering a robber would also confirm the NPC paths still reach GameManage and SystemNotice.